When time_table has no semester boundary, the report builder breaks. The query filter ends up as "and ano < " with nothing after it, and the per-weekday loop can index past the end of str_list14. With no boundary, the report should apply no semester filter. A weekday without a row should give an empty entry instead of crashing.

Right now the boundary read from time_table goes into st2numx. The code always builds mys as " and ano < " + st2numx, or " and ano >= " + st2numx when hakgi is "2". If st2numx is empty, that leaves an unfinished comparison in the SQL, and the query probably fails. I want an empty boundary to mean no filter at all, so I reset mys to "" after the hakgi branch. That is simpler than skipping both branches, and it covers every hakgi value the same way.

Later, the loop over yoil_jindo.Length reads str_list14[I] by index and assumes one row per weekday. The comment says that holds, but str_list14 can be shorter, which throws an out-of-range error. I guard the read with I < str_list14.Count and use "" otherwise, which matches how a weekday without a row is already treated. A test should cover an empty boundary for both semesters and a str_list14 shorter than the weekday count.